The home message is fetched for the globally stored site instead of the site the caller asks for. Fields in service replies whose values contain a colon, such as times or addresses, come back cut short. Both should come through as requested and in full.

GetHomeMessage takes a Site argument but builds its request path from SharedGlobals.Site, so the argument is ignored. Any caller asking about a different site silently gets the global one's message. The fix is to format the path with the parameter itself. Callers that already pass SharedGlobals.Site see no change.

The reply parsing splits each record and field on every ':'. A field like "Time:10:30" therefore gives three pieces. The dictionary gets only "10" as the value, and the rest is dropped. The RowData split in the record loop has the same flaw. Its later pieces probably get read as extra columns, which still needs a look. The keys are plain names, so only the first colon is a real separator. I'll use the Split overload with a count of 2, so the key comes before the first colon and the value keeps everything after it. Trimming or rejoining afterwards would be clumsier. A test should check two things: a value with several colons comes back intact, and GetHomeMessage asks for the site it was given.